The download-with-resume logging and the other download helpers have redundant casts. Examples are an object cast before calling ToString on the resume URI, and explicit casts on null and on new instances. They make already long lines harder to read. The code should be tidied with no change in behaviour.

In Invoke, the log message is built by formatting "DownloadWithResumed called with url: %s" with the result of ToString on downloaderResources.ResumeUriToDownload. That value is first cast to object, which adds nothing: ToString is reachable on the value directly and resolves to the same override. Dropping the cast leaves the call target and the string unchanged. If the URI is null, ToString still throws at the same point. A note on a similar step elsewhere already records this, and the cleanup keeps that behaviour rather than adding a null check, because the aim is readability only.

The same pattern shows up in sibling files, which I'm cleaning in the same pass. There are casts on null passed as F# None or unit, on a null timeout for PostAndReply, on new func instances passed where their base type is expected, and an object cast on a return. In each case I need to confirm that overload resolution still picks the same method once the cast on null is gone. If it does not, the code will either fail to compile or bind to a different overload. A test only needs to pin the log text and the unchanged outcomes.